This form still does its value conversions through BrironexConvert, while the rest of the project is moving those calls onto the shared SwilConvert helper. Several other forms are being switched in the same pass. Until this form is switched as well, it keeps a dependency on the old helper and the codebase stays split between two conversion helpers. The form's behaviour must not change. That covers restoring saved report parameters for the current user, filling product IDs in the refer-by grid, and rejecting duplicate categories in the restricted category grid.

Today the form routes most of its loose-value conversions through BrironexConvert. On load it calls GetRptParameter with the form's Text plus BrironexConvert.ToString(nUID). It then walks the returned rows, converting ParameterValue to a string for ReferByType ("A" checks optAreaAllocation, "C" selects another option) and for TargetValueType ("M" selects "MRP" in cboTargetValueBasis, "S" another basis). The grid handlers convert drop-down column values with BrironexConvert.ToInt64. One fills FKProdID on the refer-by detail row from ddProduct's PKProdID. Another builds the "PKID=" filter for ProdCatgFilter.Select to spot a category that already exists. A third assigns PKID only when the converted value is above zero.

Nothing in this logic is wrong. The reason to touch it is that the project is standardising on SwilConvert, and other forms are moving in the same sweep: the base form code, the sale stock check, the purchase series lookup. If this form keeps the old helper, it is one more place holding the codebase on two helpers.

I could leave the calls alone and add a using alias, or make BrironexConvert forward to SwilConvert. Both keep two names for one job and hide which helper is really used. Since every other caller is being edited directly, the consistent move is to call SwilConvert by name here too. Only the conversion helper moves. Other Brironex-prefixed types, such as the grid and message box classes the other forms use, are out of scope.

The risk lies in how the two helpers treat odd inputs, and I still need to check that. ToString on a DBNull or null ParameterValue should still give something that matches neither "A"/"C" nor "M"/"S", so no choice is restored by accident. The user ID string must come out exactly as before, or saved parameters will silently stop loading because the lookup key changes. ToInt64 on an empty or null drop-down value probably yields 0. That matters twice. The "> 0" guard must still skip the PKID assignment. And the Select filter must still be a valid expression, "PKID=0", not something that throws. If SwilConvert throws where the old helper returned a default, these handlers will break on blank rows.

Beyond this form, I need to search the whole project for any BrironexConvert callers left over. I also need to confirm that SwilConvert's namespace is already imported here, or add the import, so the form compiles.

A test should restore saved parameters for a user with "A"/"C" and "M"/"S" values, and also with missing or null values, and check that the right radio button and basis are selected. It should pick a product in the refer-by grid and confirm FKProdID is set. It should add a category already in ProdCatgFilter and expect the "AlreadyExist" message. Finally, it should leave the category drop-down blank and confirm PKID is not overwritten and no exception is raised.